The Dropbox sync loop never notices when its background work for watching local or remote changes fails with an exception. It keeps running as if sync were healthy. A failure should be logged, reported to the user as a sync failure, and should stop the loop.

The comment above the monitoring setup promises that if a background task faults, we detect it and fail out, but the loop never checks. It only looks at `IsCompleted`. A faulted task counts as completed, so `localMonitoringTask` or `remoteMonitoringTask` just gets replaced by a fresh `WaitForChangesAsync` call. The exception is swallowed and the tracker may keep throwing on every pass. Before any task is restarted, I check `IsFaulted` on both tasks, using null-conditional checks because both start out null. I log each faulted task's `Exception` with an error message naming local or remote. Then I call `_dropboxManager.MarkFaulted(NotificationType.SyncFailed)` and break out of the loop.

Both tasks are checked inside one outer condition, so if both have faulted we log both before breaking. Whether the code after the loop cleans up correctly after a break still needs a look. Tests should pin down three things: a tracker whose wait faults leads to `MarkFaulted` with `SyncFailed` and the loop exiting, cancelled tasks do not trigger this path, and a normally completed task is still restarted.